Connect and DropContainer on the Azure blob storage helper are fire-and-forget. A caller cannot tell when the container is created, its permissions are set, or it is deleted. Any failure at those steps never reaches the caller either. Callers need both methods to finish their work before returning and to surface errors, so later operations don't run against an unready container.

Connect is declared async void. It parses the connection string and checks whether the container exists. When the container is missing, it awaits CreateAsync and then SetPermissionsAsync to grant blob-level public access. Because of async void, the caller gets control back at the first await, with no task to wait on. The doc comment already admits that failures after that point don't come back to the caller. DropContainer has the same shape around DeleteAsync. Every other member depends on the container that Connect sets up, so this is a real ordering hazard.

One fix is to return Task and let callers await it. That changes how every call site is invoked, and callers that currently just call Connect would have to be adapted. Instead I'm switching to the synchronous Create, SetPermissions and Delete and dropping async from both methods, so the signatures stay void and no caller changes. The early return when the container exists stays as is. The doc comment has to be rewritten to match. I should still look over the callers to confirm none relied on the old non-blocking behaviour.

A test should pin down two things. After Connect returns, the container exists with Blob public access. If Create or Delete fails, the exception propagates to the caller.